The Windows service's start and stop log statements do not follow the project's call-spacing convention (padding inside the parentheses). They should match, so that a wider cleanup touching the touch-detection code and its test fixtures leaves the service file consistent with the rest.

OnStart logs that the service is starting, opens a ServiceHost for TouchService on Constants.BASE_URI with a NetNamedPipeBinding endpoint, initializes the EGalaxTouchLib monitor, and then logs that it is running. OnStop logs, closes the host if one exists, and deactivates the monitor. None of that behaviour needs to change. The only problem is style: the three Log.Info calls use tight parentheses, while the convention I'm applying pads the arguments with a space on each side.

I'll limit this to the three Log.Info calls and keep the messages exactly as they are, built from ServiceName. I'm leaving the ServiceHost and AddServiceEndpoint lines as they are so the edit stays small. Since the messages and the start and stop order are unchanged, no test has to pin anything new here. The related work elsewhere is where behaviour changes: the test device rows no longer carry a Status field. That work probably needs its own check that a device is still recognised without Status.